The shop rows don't show which item they sell and can't be used to buy it. Rows in the effect shop and the IAP shop, the row in the bundle popup, and the premium hero row in the hero list should each show the item's name, card icon and price. Tapping a row's buy button should buy that item: gems are taken at once if the player has enough, and real-money items go to the store. Today the tests can only fake a purchase or call the action directly, so nothing proves that a player can buy from the screen.

Today the shop tests build their plain rows from `CustomizationCell` prefabs. `Rows()` can only tell "fx" from "iap" by reuse identifier, so a row that shows the wrong item would still pass. On the table side, `ShopTableView` picks a reusable cell for each row but never gives a non-bundle cell its shop item id. `ShopCell` has only `title` and `price` and no way to buy. Outside the shop, the hero list test fakes a premium hero purchase by writing `PurchaseRecord21` into `PlayerPrefs`. The bundle popup test only checks that a `ProbePopup` named BundlePopup opened with `id` 27, and then pays through the action controller. In short, the display and buy path from a row has never been wired or tested.

My plan is to make `ShopCell` the single row type for all of these places. It gains an `icon` image and a `buyButton`. `UpdateInformations` sets the sprite from `ShopTableView.Sprites` using the item's `IconName`. The button calls `ActionController.PurchaseStoreItem(shopItemId)`. That action already splits gem purchases from real-money ones, so the cell doesn't need to know which kind it holds. I could give gem items and IAP items separate cell classes, or give the bundle popup its own view. That would mean writing the same title, icon and price code twice, when the data already lives in one `ShopItemData`.

Cells are reused, so the button must not collect listeners across rebinds. I clear them with `RemoveAllListeners` before adding `Buy`. In `ShopTableView`, non-bundle rows in the effect shop get their id from `DataCenter.EffectItemDic[row - GameSetting.BundleCount]`. The bundle count probably shifts with active bundles, so this offset needs care when bundles start or finish. IAP rows get their id from `DataCenter.IAPDic[row]`. Bundle cells keep binding themselves. The bundle popup becomes a small `SimplePopup` subclass holding a `ShopCell`. It sets the id from `parameters["id"]` in `InitPopup` and refreshes the cell, so buying a bundle works the same way as buying any row.

For tests, the row prefabs become wired `ShopCell`s. The BundlePopup prefab becomes a wired popup carrying that component in place of the probe. `Rows()` appends each plain row's `shopItemId`. The existing expectations then check that the right items sit in the right places as bundles start, get bought, and end. For example, after bundle 27 is bought, item 2 comes back between 1 and 9. I'll move the notice controller and `NoticeHead` setup into the `Shop` helper so every shop test gets it, and keep `head` as a field so the bundle test can still check the badge.

A new test should buy straight from the rows. With 549 gems, tapping row 0 (item 1, price "50") should leave 499 and record one purchase of item 1. Tapping row 1 (item 9) afterwards should record nothing. I expect item 9 costs more than what's left, but that still needs checking against its data. Tapping an IAP row (item 24) with no pending store payment should record nothing and spend no gems. The bundle popup test should read the popup's `bundleCell`, check it shows "Boost bundle", "icon_store_27" and "$1.99", and then queue a store payment and tap buy. The floating button and shop button should then disappear as before.

The hero list test must stop writing `PlayerPrefs`. It should set up an `IAPController` with a `hero_21` product, queue a payment, and tap the row's buy button, so the premium hero really goes through the same path as everything else.